The server project's build output no longer lives under the "001_BelvaTroServicesServer" folder. It now lives under "BelvaTro.Services.Server". The integration tests still look for the server executable and its generated update files in the old location, so they cannot start the server or check its output. The tests should use the new location.

ServerFixture builds the path to BelvaTro.Services.Server.exe from SqlServerFixture.Radice, the "001_BelvaTroServicesServer" folder, then bin and Debug. It then runs that path under mono through bash and sends the output to a temp log. The server project folder has been renamed to "BelvaTro.Services.Server", so that path no longer points to the built executable. Every test that depends on this fixture probably fails at startup. The fix is to change only the folder segment and keep bin/Debug and the exe name. I'm not adding a shared helper or a fallback that probes both folders, because keeping the old name alive would just hide leftover references.

The software-update test also builds a path through the old folder to the SwUpdates/SBODEMO output, so it needs the same rename. Solution files, build scripts and stubs like demo-setup.sh probably need checking for the old folder name too. A test should show that the fixture actually starts the server from the new path and that CreateSwUpdate writes BelvaTroPOS-1.0.1.txt under the renamed folder with the expected content.